Several VMware setup problems slip through. A resource pool sitting inside the datacenter's root "Resources" pool vanishes from the resource tree. Connecting does not notice that a virtual machine named after the Appliance ID already exists on the server, so the clash only shows up later. A datastore whose name contains spaces, or whose listing has extra spacing, may not read as a clean name with free and total sizes. I want the tree to keep those pools and the connect step to report an existing appliance VM. I also want datastore entries to read correctly, all pinned by tests.

When the settings control builds the tree, each datacenter node loops over its sub-nodes. Right at that level it skips any ResourcePool named "Resources" and drops everything beneath it. Deeper down, AddNodeToTree keeps the children of such a pool. So a pool that belongs directly to the datacenter's root pool disappears. The fix is to drop the early skip and let AddNodeToTree handle the datacenter level too, hanging the pool's children on the datacenter node. I prefer that to copying the child-lifting logic into the loop. Then one rule covers every depth.

For the duplicate check, the connect step now also runs Get-VM and adds each name into SharedData.vms. The slot index z has to be advanced for that command, and the first two result lines have to be skipped, like the other tables. With the VM list known, connecting should probably stop with "A Virtual Machine with the Appliance ID '…' already exists." I still need to check where the Appliance ID is compared, and whether the existing per-resource check on the settings page stays as it is. The datastore page also needs to handle an empty list. If nothing is selected, it shows "No Datastores were detected." and keeps Next disabled, instead of indexing with -1. The SelectedIndexChanged handler reads SelectedItem for the same reason.

The tests should pin each behaviour. One test builds a VmwareDatastore from "my store   132.0  233.0 true VMFS-5.81" and expects "my store (132 free out of 233)", which covers a name with a space, runs of spaces and trimmed decimals. Another resets the lab inventory so a VM is named I2-1001, connects, and checks the error label text. A third test moves the root pool, which sat under a host, to the host folder and adds Pool3 under that root pool. It then asserts that the second datacenter's children are exactly the host and Pool3, in that order.